The presents list item controller is hard to read. It uses locals with unclear names: the orientation controller it subscribes to is called `componentInParent`, and the countdown value in `Update` is called `num`. `SetTimeToExpire` stores its sum in a throwaway temporary. The boost gift type is written as a bare `"0"` string in several comparisons, even though the class already names its action types. Please clean this up so the intent is obvious to the next reader. Behaviour must stay exactly the same: labels, icons, countdown display and orientation subscriptions.

In `Start`, the controller fetches both views and runs `FirstCheckOrientation`. It then finds the `OrientationController` in its parents and hooks its own handlers to `ToLandscapeEvent` and `ToPortraitEvent`. `OnDestroy` looks up the same parent and unhooks them if it is not null. Both places hold that reference in a local named `componentInParent`. The name says how the object was found, not what it is. I am renaming it to `orientationController` in both methods so the subscribe and unsubscribe code read the same.

`Update` computes `expireTime - PFExtension.GetTimestamp()` into `num`, and the comment above it has to explain that this is the seconds left. Calling it `secondsLeft` makes the comment largely redundant and makes the comparison with zero read naturally. I am not touching the control flow. The `timeExpired` flag is set once when the value first drops below zero. On every other frame the else branch formats the value with `SecondsToTime(..., true, true, true)` and pushes it to both views. Whatever that branch does with negative values is out of scope for this change, so I am not reworking it here.

`SetTimeToExpire` adds `Controls.instance.viralityLifetime` to `creationTime`, stores the result in a local, and then copies it to `expireTime`. Assigning the sum directly says the same thing in one line. The `serverTime` and `viralityPeriod` parameters go unused both before and after. Changing the signature would force edits in callers I have not reviewed, so it stays as is.

The literal `"0"` appears in `SetupButtonForSystem` and in all four branches of `SetDescription`. Those branches already compare against `ACTION_GIVE` and `ACTION_ASK`, so the gift type should use a named value too. I would rather not add an enum or parse the string into an int. The value arrives as a string from wherever these items are built, and converting it would add failure paths for no gain. The class probably already declares `BOOST_TYPE_GIFT` next to the action constants. I still need to confirm that it exists and that it holds exactly `"0"`. A different value, or a stray space, would silently swap boost and life labels and icons. If it is missing, it belongs beside `ACTION_GIVE` as a private const string, which keeps this a single-file change.

Nothing outside this file should need to change. All the renamed identifiers are locals and the constant is private to the class. The comment in `SetupButtonForSystem` still says gift type `"0"` means a boost. That remains true, but I should check it still reads well next to the named constant. The equality checks keep their exact form: `==` for the boost branches and `!=` for the life branches. This means an empty or null gift type still falls into the life branches, the same as today.

Because this is meant to be a pure refactor, tests should pin down the current behaviour. `SetDescription` should pick the give-gift, give-life, ask-gift and ask-life labels for the four combinations of the action constants with `"0"` and a non-`"0"` type. An unknown action type should set no label. `SetupButtonForSystem` should use the boost icon only for `"0"`. `SetTimeToExpire` should set `expireTime` to creation time plus `viralityLifetime`, regardless of the other two arguments. Destroying the item should remove both orientation handlers, so a later orientation event does not reach it.